This file imports several namespaces it does not appear to use: OblaLio.Internal, OblaLio.Nom, the versioned OblaLio.Api.V231 namespaces, and a Settings alias. That clutters it and ties it to versioned API and internal namespaces for no reason. It should depend only on what it actually uses, and behaviour must not change.

Today the file's using block pulls in OblaLio.Internal, OblaLio.Nom, OblaLio.Api.V231 and OblaLio.Api.V231.Scripting.CodeAccess. It also declares an alias, Settings = OblaLio.UserInterface.Settings. As far as I can tell, nothing in the file references these. The same cleanup is going on across the other UI files, and a stale import to a versioned API namespace makes those assemblies harder to move or drop. So I'm trimming the directives and nothing else, rather than qualifying names or restructuring code.

The risky one is the alias. Since OblaLio.UserInterface stays imported, a bare Settings probably still resolves to the same type. But if another remaining namespace (Forms, Modeler and so on) also exposes a Settings, dropping the alias makes it ambiguous, so I need to search the file for any use of it. Removing a namespace can also silently remove extension methods or change which overload gets picked, so I'll check for those from the dropped namespaces. The check is a clean build with no new ambiguity errors and unchanged behaviour.